Two problems in the server's startup. When it fails with an exception, the process sometimes exits with a status that reads as success, so supervisors and scripts miss the failure. And when the hardware reports an unknown FrameID (0), the previously saved FrameID is wiped, although it is meant to be kept. Failures must always exit non-zero, and a saved FrameID must survive an unknown reading.

In the top-level catch, `exitCode` is set straight from `ex.HResult`. Where only the low byte of the exit status survives, which is probably the case on the target Linux board, an HResult whose low byte is zero reads as exit status 0. I can't keep only the low byte, because that turns those same HResults into 0. Always using 1 would discard the HResult, which is still useful wherever it comes through intact. So I keep `ex.HResult` whenever `(ex.HResult & 0xFF)` is non-zero and fall back to 1 otherwise. A test should throw an exception with such an HResult and expect a non-zero exit, and should check that an HResult with a non-zero low byte still passes through unchanged.

In the stream-generator block, `_onesBaseFrameId` is assigned from `OnesBasedFrameId()` before the `> 0` check. A reading of 0 therefore overwrites the saved value, which contradicts the comment beside it. I'll read the value into a local `byte` first and assign the field only inside the `> 0` branch. A test should pre-set a FrameID, feed a hardware reading of 0, and confirm the value is unchanged. It should also confirm that a reading of 3 still yields FrameID 2.